Wind machines and springs that are placed turned in a level push bodies the wrong way. Only unrotated ones behave as expected. The tutorial versions of these gimmicks share the fault, so a level designer cannot rely on the rotation set in the editor.

Rotated wind machines and springs should push along their turned direction, in the tutorial as well as in the normal stages. The tutorial tests should also confirm that once a tutorial pause has been dismissed, entering the trigger again does not bring it back.

The direction code in TutorialLeftWindMachine and TutorialPhysicSpring feeds transform.localRotation.z straight into Mathf.Sin and Mathf.Cos. That value is a quaternion component, not an angle. For zero rotation it happens to be 0, so the result matches the intended (-1, 1) and (0, 1) directions. That is why the current tutorial tests pass: neither stage_4 nor stage_2 rotates anything. At a 90 degree turn the component is about 0.707, and using it as radians gives a skewed direction. The fix is to read localEulerAngles.z and convert it with Mathf.Deg2Rad, the same way the non-tutorial machines and spring are being corrected.

In this test file, the setup for the wind-machine and spring tutorial tests turns the gimmick a quarter turn so the tests can tell the two formulas apart. For the wind machine, the rotation goes on the parent that carries TutorialLeftWindMachine. With the corrected math, the direction at 90 degrees works out to (1, 1). After the tutorial closes, I send OnTriggerStay2D to a body at (0, 2, 0) and expect velocity (5, 5), the same magnitude the stage wind-machine test expects.

For the spring, a quarter turn gives direction (-1, 0). I first send CallBackAnimation so the spring is ready to push, then OnTriggerStay2D. The body should end up with x velocity -350 * EngineHost.FrameStep, matching the stage spring test.

I also want to pin down that the wind-machine tutorial does not reopen. After the pause ends, I send OnTriggerEnter2D to the controller again. Time.timeScale should stay 1, and the target material should stay controller.copied_default. The comment in TutorialPhysicSpring now says the controller sends the tutorial message only on the first entry. I still need to check the controller code to confirm that is what guarantees this behaviour.